The timer tile gets checked against the target using the wrong number. At level start the check uses the inspector's currentNumber, and after a reset it uses zero, not the startNumber the tile then shows. Matched counts go wrong, so a level can register matches the player never sees. The match state should always follow the number on screen.

In the start path, TimerTileScript calls CheckMatchWithTarget before it sets currentNumber to startNumber. The comment there admits the check deliberately uses the inspector value. In the reset path, currentNumber is first zeroed and written to the text. Then isMatchingTarget is cleared, CheckMatchWithTarget runs against that zero, and only afterwards is currentNumber overwritten with startNumber. In both cases the tile's match state describes a number other than the startNumber it then shows. The result is a spurious match when the target happens to equal zero or the inspector value, and a missed match when it equals startNumber.

The fix is simple: run CheckMatchWithTarget right after currentNumber = startNumber in both places, and drop the comments that describe the old ordering. I'll leave the visible refresh to RefreshTile in Update, as now. A test should build a timer level whose target differs from startNumber. It should assert that nMatchedTiles stays 0 at start and after tapping the target to reset, and that isMatchingTarget is false.